A release transmitter plugged in over USB (vendor 274E, product C012) is not usable in the RTA app. The driver's scan names it as a different kind of device, so the RTA's device filter and its release-transmitter builder do not take it. It should be identified as a release transmitter and accepted by both, so users can work with it over USB.

Today the driver's USB product table maps C012 to CollarTransceiver. The product-based mapping sends release-transmitter products to RemoteReleaseIDOverride, and handheld terminals get HandheldTerminalIDOverride. None of these type names is probably what the RTA filter or ReleaseTransmitterBuilder checks for, so the hardware is dropped before it reaches a builder. I could widen the RTA's filter to also accept CollarTransceiver. That would treat every transceiver as a release transmitter and leave other consumers with the wrong name. So I fix the naming at the source instead: C012 and the release-transmitter products become Release_Transmitter, and handheld terminals, serial ones included, become Handheld_Terminal. IsTerminalDevice has to follow suit and check those two types, so transmitters still get the terminal updater. DeviceIdentification's identification builder also needs a default, so hardware that no solution builder takes does not throw a NullReferenceException.

The test should run the driver's own scan for a USB identifier with VID 274E and PID C012. The scan is reached by reflection on IxdaVel's DeviceRegistration.IsSynenexDevice, after constructing the RTA AppContext so its filter is in place. The test then asserts that both DeviceRegistration.DeviceFilter.IsValid and ReleaseTransmitterBuilder.CanBuild accept the result.